The VAN API validator no longer builds against the validation library version the project now uses. The custom rules for a VAN (API version found, certificate filled, authentication keys 1 to 3 filled, VAN not tied to a process) set their own error text at validation time. That text now has to be set a different way on the current validator. Users must keep seeing the same messages. That means the field label taken from the API setup, or the default text followed by the reason, and not a generic library message.

Each custom predicate in this validator, such as EhApiValida and the certificate and authentication-key checks, receives a PropertyValidatorContext. Before returning its boolean, it assigns a new StaticStringSource to contexto.Rule.CurrentValidator.ErrorMessageSource. The message is built from live data: the LabelCertificado or LabelChaveAutenticacaoN of the linked IntegracaoVanOnlineApi, the VersaoApi that was not found, or mensagemPadrao concatenated with a space and the reason from ValidaVanVinculadaProcesso. Because the message is set before the result is returned, a failing rule reports that text.

The build breaks because the property validator in the library version the project now references no longer exposes ErrorMessageSource directly. The message source has moved onto an Options object hanging off the validator. The assignment has to move there too. The StaticStringSource type and the rest of the rule wiring can stay as they are, as far as this file goes.

I could rewrite these rules to use WithMessage with a lambda over the instance, or switch them to Custom rules that add failures explicitly. Either would avoid touching the current validator at all. But the predicates compute the message from data they have already loaded, and in the first rule the reason text comes out of the same call that decides validity. Splitting message and predicate would either repeat that call or need state shared between them. Redirecting each assignment to CurrentValidator.Options.ErrorMessageSource keeps the behaviour identical and the change small, so I prefer it.

Some behaviour has to survive the move. The certificate and key checks return true early, without setting a message, when IntegracaoVanOnlineApi is null or the matching Habilita flag is off. EhApiValida sets its message unconditionally and fails only when IntegracaoVanOnlineApi is null. The key checks treat whitespace-only values as empty via Trim. The first rule returns success when the trimmed reason is null or empty, so its message is only seen on failure. All six assignments in this file need the same treatment. Other validators in the project probably write ErrorMessageSource the same way and still need a look, since they would fail to build for the same reason. This upgrade seems to be landing alongside wider VAN work, such as the renamed process enums, but that does not touch these rules.

A test should validate a VanOnlineApi for each failing case and assert the exact message. That covers the certificate label text, each of the three key labels, the "A Api [...] não foi encontrada!" text, and the default message plus reason for a VAN linked to a process. It should also confirm that disabled flags or a missing integration produce no error for the certificate and key rules. Whitespace-only keys should fail.